Validating document fields through the SDK's ValidateAllDocumentFields path gives business rules the wrong kind of input. When a client builds a Money field such as an Invoice Amount, or sends a table such as Lines with a Number column Qty, a range rule on those fields should receive numbers. For a Money field it should answer 12.50 valid and 5000 invalid. Table cells should be checked the same way as on the stored-document validation route, so that both routes agree on which cells are valid.

Right now GetRuntimeFieldsDataFromRuntimeFields2 takes each runtime field that the document type defines and builds a RuntimeFieldData from it. A table field becomes one flat entry per cell. Each entry carries the table field's id and name, the FieldType of the table field itself, and the cell's row, column, value and system properties. A plain field gets (short)GetFieldTypeForCaptureFieldType of its capture type. Two things go wrong. Cells are typed as the table, not as their column, so a Number column is probably never treated as numeric. A Money field maps to something the rule evaluation probably doesn't convert to a number.

For tables, I'll add one entry with FieldType Table and a Table value. The value is built by a new GetRuntimeTableFieldForRuntimeTableCell2Collection from the casted TableField and the cells. That is the shape the stored-document route probably already works with, so column typing and row handling come from the same table path and don't need rebuilding cell by cell. I'll need to check how that path reads cell confidence, validity and extraction state, because the per-cell system properties no longer travel on the flat entries. For plain fields, Money maps to Decimal and every other type keeps its current mapping. In the companion cell helper GetRuntimeFieldDataForCell, Date columns become Date, Money and Number columns become Double, and everything else stays Unspecified.

Tests should check that the range rule on Amount is handed 12.5 and 5000 and answers True then False. They should also check that a rule on Lines.Qty is handed doubles on both routes (3, 2000, 12, 2000). The stored cells should end up valid and invalid, and the SDK should report only the invalid row-1 Qty cell.